Removing the old install directory during legacy uninstall does not work reliably. Running cmd.exe with "runas ..." as its arguments never actually runs runas, so the folder is not deleted. Even when runas does run, it returns as soon as the delete has started, so the check that the folder is gone can fail while the delete is still going. Registry keys opened while looking up the product code are also never released. The uninstaller should really delete the folder, confirm it is gone without racing the delete, and release the registry keys it opens.

The directory removal calls ProcessRunner.RunSystemToolInProcess with "cmd.exe" and an argument string that starts directly with "runas /trustlevel:0x20000 ...". With no /c switch, cmd never runs that command, so the rmdir inside the quoted inner "cmd /c rmdir /q /s" never happens. Prefixing "/c" fixes that. A second problem then shows up. runas launches the restricted command and returns without waiting for it, so a zero exit code only means the delete has started. The code right after already refuses to trust the exit code alone and checks that the folder is really gone. Done at once, that check can race the rmdir.

I prefer polling to trying to make runas block, because runas offers no wait mode and the existing call already uses a 60000 ms limit. I loop while Directory.Exists(w32InstallDir) is true and a Stopwatch reads under 60000 ms, sleeping 500 ms between checks, then let the existing existence check decide. That needs System.Diagnostics and System.Threading. If the folder is already gone, the loop exits at once. If the delete stalls, the wait is bounded and the existing error path runs.

For the registry, _GetRegistryKey opens the 64-bit HKLM base key and never disposes it. I wrap it in a using block and return the subkey. The caller's folderKey is only needed for GetValueNames, so I dispose it right after reading the first value name. Whether other callers of _GetRegistryKey dispose their keys still needs a look. A test should confirm the folder is actually removed. It should also show that a folder still present when the wait ends still raises the existing "couldn't delete" error.